The DFU helper code carries small bits of clutter that make it harder to read than it needs to be: a local that only copies a device handle before its single use, parentheses that add nothing around a cast, and a cast on the progress percentage that appears redundant. I want these tidied away so the device lookup and progress reporting read plainly. Nothing the code does should change: the same device ID is fetched and the same progress values are reported.

Right now the device lookup declares `IntPtr hDev` near the top, later assigns it from `infoData.DevInst` after `SetupDiGetDeviceInterfaceDetail` succeeds, and passes it once to `CM_Get_Device_ID`. Nothing else reads it, so I can pass `infoData.DevInst` straight into the call and drop the declaration. Because the value was copied into an `IntPtr` local, `DevInst` is probably an `IntPtr` already or converts implicitly. I should check the `DevInfoData` definition and the `CM_Get_Device_ID` signature so that inlining does not change which conversion applies. The 1024-byte buffer, its allocation, and freeing on both paths stay as they are. In the `PortName` query, `(uint)(data.Capacity)` becomes `(uint)data.Capacity`, which is purely cosmetic.

The one edit that needs care is dropping `(uint)` from `displayStatus(resultContext.Percent)`. That cast is only redundant if `Percent` is already `uint`, or if `displayStatus` takes a type that `Percent` converts to implicitly with the same value. If `Percent` is a signed or wider type, removing the cast either fails to compile or could select a different overload. So I have to look at the result context struct and the `displayStatus` delegate before touching it. The loop condition `Percent != 100` is unaffected. These are behaviour-neutral edits, so a test mainly needs to pin down that the resolved device ID and port name come back the same, and that progress callbacks still receive identical values up to 100.